Collection classes that declare their own Fill(id) and typed Add are built with compiler warnings about hiding same-named base-class members. The intent in each class should be stated explicitly, so builds are clean and callers keep access to the base Fill overloads.

Each collection declares Public Overridable Sub Fill with key parameters and Public Overridable Function Add taking its own item type. Apart from the Fill in ProductComponents, neither says how it relates to the same-named members of the base collection. VB therefore treats each one as hiding by name and warns. For Fill that hiding is unwanted: the body resets the filter, adds the key and then calls the parameterless Me.Fill(), and callers probably expect the base Fill overloads to stay reachable beside the keyed one. So I mark Fill as Overloads. ProductComponents already marks its two-key Fill as Shadows, and I switch it to Overloads for the same reason.

Add is different. The typed Add logs, calls MyBase.Add and returns Count - 1, and it is meant to replace the base Add for the typed collection. Marking it Shadows states what the compiler already assumes and leaves its behavior unchanged. Overloads here would probably put the base Add back beside it, which is not the intent. The same edit applies to every generated collection that has this pattern, in every namespace. A test should check that the build has none of these warnings, that Fill(id) still loads only the matching row, that the base Fill() can still be called on the collection, and that Add still returns Count - 1.